The upload form's code is hard to follow because the folder the user picked is held in a field named `fn`. The `browse` method also has a parameter called `fn` that hides that field, and the job-number check uses a flag named `j`. A reader cannot easily tell which "fn" is meant or what `j` stands for, and that invites mistakes in later edits. I want these names to say what they hold, across every part of the form, with no change at all in how the form behaves.

Today the form keeps the chosen folder in a string field `fn`. Several places set it: the folder dialog, the path text box handler (`browse(fn = txtfullpath.Text)`), `UploadImages_Shown` for a ripper job, and the reset and cancel paths, which set it back to "". Several places read it: `ddltemplate_SelectedIndexChanged` refills the grid from it, and the background worker builds `imgFullPath` and a `DirectoryInfo` from it. On top of that, `browse(string fn)` takes a parameter of the same name, so inside `browse` every `fn` means the parameter and not the field. That includes the closing `fn = null` after `fillfilegrid`, which clears only the local copy. The name hides all of this, and that is the real problem.

I'll rename the field to `selectedFolder` and the `browse` parameter to `folderPath`. Once the two have different names, no one can read them as the same variable. Keeping one name and writing `this.fn` to tell them apart is possible, but it leaves the confusion in place for the next reader. In the job-number check I'll rename `j` to `isNewJobNo`. It starts true and goes false when `txtJobNo.Text` matches an existing `Job_No`, so the `!isNewJobNo` branch that shows `JobNoAlreadyExist` reads plainly. I'll also update the doc comments on `ddltemplate_SelectedIndexChanged` and `UploadImages_Shown` so they name the new field.

The field is declared in one file and used in at least two others of the same class, so every use has to move together or the build breaks. That covers the declaration, the reset near the album-id fetch, the worker's path setup, the cancel branch, and the dialog handler. Inside `browse`, every use of the old parameter becomes `folderPath`, including `UserHasAccess`, `MyPlugin.getFileSize`, the null check, the exact-string repeat check and the final assignment. That last assignment still clears only the parameter, just as before. Whether that line should clear the field is a separate question that still needs a look, and I'm not changing it here.

Nothing should behave differently, so a test should pin down exactly that. Picking a folder fills the grid. Changing the template refills from the same folder and does nothing when the selection is empty. Opening for a ripper job loads the first album's `FolderName`. Cancelling resets the selection. A repeated folder path is refused, and so is a duplicate job number. A search for any leftover bare `fn` in the class is also worth doing.